After File > Close, pressing Alt+F no longer opens the File menu when the editor runs under Mono. The keyboard seems to stay stuck somewhere that ignores menu mnemonics. After closing a project, Alt+F should open the File menu just as it does at any other time.

The close path ends by calling UpdateMenus(null), UpdateStatusStrip() and Activate(), then returns true. Under Mono, Activate apparently does not move keyboard focus back to the main form. Focus stays on a dock window that ClearDockWindows has just removed, probably the Messages one. The WM_SYSCHAR for Alt+F then goes to that control, which has been taken out of the form, so the form's menu mnemonic handling never sees it. My fix is to call Focus() right after Activate() and leave a comment saying why. That is the smallest change. I'd rather not rework ClearDockWindows to hand focus back when it removes a window, because that may touch the other places that call it, and I haven't checked those yet.

The test opens a project, clicks mnuFileClose and pumps messages. It then asks Mono's internal XplatUI.GetFocus, through reflection, which handle really has focus, and sends WM_SYSCHAR 'f' to that control. This copies what the message loop does. The test asserts that mnuFile's drop-down is visible, then closes it so later tests start clean.